The marker layers are awkward to use from client code. On the clusterable bubble pin layer, ShowDescription, DoubleClickable, DisplaySettings, ClusterDisplaySettings and ClusterHighlightDisplaySettings can be assigned but not read back. Visible can be read but not assigned. The display-mode, cluster-size and layer-type enum values use shouty, inconsistent names, and each marker layer spells the same modes differently. The layers should expose readable and writable state, and the enums should use one clear naming scheme shared by every layer: DisplayModeOption.Normal and Highlight, and ClusterSizeOption Small, Medium, Large, ExtraLarge and SuperLarge. Callers can then inspect a layer's state and write code that works across layer types.

Today ClusterableBubblePinLayer has several write-only properties. ShowDescription and DoubleClickable push a new value to every pin in Collection and then store it in the showDescription or doubleClickable field, but nothing returns that field. DisplaySettings and the two cluster settings properties store layer-level settings and reapply them, but only HighlightDisplaySettings has a getter. Visible is the reverse: it overrides the base property with only a getter. The constructor sets the field to true and nothing in the class changes it afterward. Code that wants to save a layer's configuration, toggle a flag, or check current styling has no way in.

The enum naming is the other half of the problem. This layer uses DisplayModeOption.NORMAL_MODE and HIGHLIGHTED_MODE. The text pin layer uses Simple and Highlighted, the foam pin layer uses Default, and the dot pin layer uses Active. All of these refer to the same two modes. I'm settling on Normal and Highlight everywhere. In the same pass, ClusterSizeOption becomes Small, Medium, Large, ExtraLarge and SuperLarge. The old NORMAL size maps to Medium, which also stops it reading like the display mode of the same name. FeatureLayerTypeOption.BUBBLE_PIN becomes ClusterableBubblePinLayer, so the type value matches the class. These are renames only. I keep the mapping one-to-one so that no default changes meaning. In particular, all five sizes in the highlighted cluster settings still get ColorPalette.LightBlue, and normal-mode pins still get a plain BubblePinDisplaySettings.

For the getters, I return the stored layer state rather than inspecting pins. ShowDescription and DoubleClickable return their fields. DisplaySettings mirrors the existing HighlightDisplaySettings getter: it reads GetDisplaySettings for Normal and casts with `as`. ClusterDisplaySettings and ClusterHighlightDisplaySettings return GetClusterDisplaySettings for their mode. I considered deriving ShowDescription from the pins, but the setters already write the field as the layer default, and an empty collection would leave nothing to read. The field is the honest answer. For Visible, I add a setter that stores the field, matching the dot pin layer. Whether changing Visible should also touch pins or clusters here still needs a look against the base class and the foam pin layer.

Edge cases are mostly inherited from the setters. A null assignment to any settings property returns early, so the getter should keep returning the previous object. The `as` cast can yield null if something other than BubblePinDisplaySettings is ever stored for that mode, though the constructor always stores the right type. Visible reads true until someone sets it. The cluster loops compare GetDisplayMode(i) against Normal or Highlight. The renamed values must line up there, or normal clusters would silently stop redrawing when ClusterDisplaySettings changes.

Because the enum members change, every use across the project has to move together. The text, foam and dot pin layers need the same getter additions and mode renames, and the text pin layer's cluster call changes to SetClusterVisibility. Anything else that switches on FeatureLayerTypeOption or ClusterSizeOption probably needs updating too. Any rendering or serialization code that maps these enums to strings should be checked as well.

Tests should pin down the round trips. Set ShowDescription, DoubleClickable and Visible, then read back the same value. Assign DisplaySettings and ClusterDisplaySettings and get the same instances back. Assign null and confirm the prior value survives. Check that a fresh layer reports Normal and Highlight settings matching the constructor defaults, with LightBlue for every cluster size in highlight mode.